Report.IsOCInstalled() should simply answer false on a machine where Office Connector's library (CommonDesktop) is not installed. It must not fail while trying to load that library. Hosts without Office Connector depend on this check to decide whether to offer Office Connector features, and no test covers the case where the library is missing.

The test host's bin folder always holds CommonDesktop.dll, so asking IsOCInstalled there only proves the installed case. I can't delete the file from bin. Instead, I copy every other *.dll from bin into a fresh temp folder and create an AppDomain whose ApplicationBase is that folder, so probing there cannot find CommonDesktop. I call the check through DoCallBack with a static method, which avoids marshalling an instance or a closure. The bool comes back through SetData/GetData, and I compare it with false. The finally block unloads the domain before deleting the folder, because the copied DLLs stay locked while they are loaded.

One thing still needs a look in IsOCInstalled itself. If its body refers directly to a CommonDesktop type, the JIT probably fails while compiling the method, before any try/catch inside it can run. If so, that reference has to sit in a separate, non-inlined call, or the library has to be probed by loading it explicitly. The test pins down the result: false, with no exception leaving the domain.